When a sub-brokerage row is deleted on the sub-brokerage setup page, the database connection and command used for the delete are never closed. This leaks pooled connections on every delete. Repeated deletes can exhaust the pool and break later requests. The connection should be released whether the delete succeeds or throws.

The row-deleting handler reads the key from e.Keys[0] and builds a SqlConnection from the DBConnectionDefault setting. It opens the connection and creates a SqlCommand for the stored procedure [Sp_SubBrokerage_Delete], passing @SubBrokerageMain_ID and @Mode = "main". It calls ExecuteNonQuery and then moves on to read ddlsegment and the LastCompany session value. Nothing ever closes or disposes the connection or the command. If ExecuteNonQuery throws, the open connection stays out of the pool until it is garbage-collected.

I'll put both the connection and the command in using blocks. That disposes them on every path, including exceptions, and is tidier than an explicit Close in a finally. The rest of the handler keeps running after the block as it does now and doesn't need the connection. Whatever it does next should still be checked to make sure it doesn't touch SqlCon. A test should delete a row, confirm it is gone, and then confirm the page still works for later requests.